Dates written into SQL text come out differently depending on the web server's regional settings. When the order-approval code stamps a customer's sign-up and close dates, or an order's effective date, the result depends on the thread culture. On some servers the value is misread, with day and month swapped, or rejected so the approval transaction fails. Report ranges and audit-list filters have the same problem. Every date the application writes into SQL text should use one fixed layout so behaviour is the same on any server culture.

In the order approval and audit paths of this data-access class, the code builds UPDATE statements for cust (CUS_SINCE_DT, CUS_CLOSE_DT) and ORDERMAST (ODMT_EFFICIENT_DT). It embeds the date directly as a quoted literal: the template holds '{0}' and string.Format fills it with DateTime.Now. That calls the default DateTime formatting, which follows the current thread culture. So the literal SQL Server receives might be "2024/3/5 14:02:11", "05.03.2024 14:02:11" or something with an AM/PM marker, depending on where the site runs. Each of these runs inside a transaction with salesDA.UpdateSaleSrfPhase and the cust updates. A conversion error on one date literal therefore rolls back the whole approval step. A silent day/month swap is arguably worse, because the wrong CUS_SINCE_DT is kept.

The root cause is the implicit culture-dependent ToString, not the SQL itself. The same pattern appears elsewhere in the project. Report queries concatenate Condition1/Condition2 and StartDate1/EndDate1 into BETWEEN clauses. The audit list pages append AU_CREATE_DT bounds. The customer-assignment path formats DateTime.Now into a string before it reaches the BLL. Calendar and reminder lookups compare MC_DT and RMD_TRUE_DT by equality against a formatted date. All of these need the same treatment, or the problem just moves.

The cleanest-looking fix would be to pass each date as a SqlParameter. These statements already bind @ODMT_NO that way, so it is tempting. But several call sites hand the date around as a string. AssignCustomer takes a string, and LST_ACTIVITY_DT goes through EscapeSql. Other statements are assembled by string concatenation across layers. Parameterising everything would change method signatures and touch far more code. For now I'll keep the existing shape and give every date an explicit "yyyy-MM-dd HH:mm:ss" format. In the string.Format templates that is a composite format item, {0:yyyy-MM-dd HH:mm:ss}. Where code concatenates, it means an explicit ToString("yyyy-MM-dd HH:mm:ss"). The change is mechanical, easy to review, and the same across the project.

For edge cases, the default general format also omits milliseconds, so precision stays at whole seconds. That matters for the equality lookups on MC_DT and RMD_TRUE_DT. Values written and later matched both go through the same fixed layout, so they still line up, and arguably line up better than before across machines. HH gives a 24-hour clock, so there is no AM/PM ambiguity. The report BETWEEN bounds keep their inclusive meaning. Only the text form of the bounds changes. It is probably worth checking whether any column here is typed as text rather than datetime. In that case the stored representation changes for new rows, and any code that parses those columns back would need a look.

Beyond the ten templates in this class, the matching edits go into the market-analysis report queries and the FlowAudit pages. They also cover the customer visit insert, the calendar EXIST_SQL, CUS_LST_ACTIVITY_DT in sales behaviour, the consultation insert's CcnCreateDt, the reminder Delete filter, and CUS_ASSIGN_DT along with its caller in AssignMiddle. I should search the rest of the project for any remaining string-formatted DateTime that reaches SQL.

A test should set CurrentCulture to several cultures whose default date layouts differ. Under each, it runs the approval path and asserts that CUS_SINCE_DT, CUS_CLOSE_DT and ODMT_EFFICIENT_DT hold the expected date with month and day in the right places. A smaller unit check can assert that the generated SQL text contains the date in yyyy-MM-dd HH:mm:ss form whatever the culture. The report queries deserve a check that a known order falls inside the expected range.